The x:Bind helper class inside LabelViewDC is hard to read and maintain. The nested class and its fields have short, meaningless names that say nothing about what they hold: the view that owns the name scope, and the three cached binding handlers for shunt visibility, limit-points visibility and the QR code text. Anyone reading where the handlers are created or where "labelPreviewGrid" is registered has to trace the declarations to understand the code. I want these members to have descriptive names that match their purpose, with the view's runtime behaviour left exactly as it is.

The nested class in LabelViewDC, currently called akl, wires up the x:Bind expressions for the label view. It holds __that, which points at the view, and lyp, which is the view whose __nameScope registers "labelPreviewGrid". It also holds three BindingApplyHandler fields, lzm, lzn and lzo. Each of those is filled lazily with ??= the first time InitShuntPanel, the limit-points TextBlock setup or InitQrCodeText runs. The methods those handlers wrap, GetShowShuntBinding, GetLimitPointsBinding and GetQrCodeTextBinding, already have readable names. So do the Init methods. Only the class and its fields are opaque. The doc comment on lyp is the only hint about what any of them means.

The problem is purely about readability. At a call site such as lzm ??= new BindingApplyHandler(GetShowShuntBinding), nothing tells a reader that lzm is the cache for that particular delegate. Someone could easily reuse the wrong field when adding a new binding. With lyp.__nameScope.RegisterName you have to look up the declaration to know which view owns the scope. I'll rename the class to LabelViewDCBindings and lyp to nameScopeOwner. I'll name each handler field after the method it caches plus a Handler suffix: GetShowShuntBindingHandler, GetLimitPointsBindingHandler and GetQrCodeTextBindingHandler. That way each ??= line reads as an obvious pair.

I considered naming the fields after the bound property instead, for example a visibility handler for the shunt panel. But the method name is what already appears on the same line, so using it ties field and delegate together with no extra vocabulary. Keeping the ugly names and adding comments doesn't help either, because the comment lives at the declaration while the confusion happens at the use sites. The sibling views are getting the same treatment in the same effort. BinaryDCView, AnalogViewDC and LogTriggerDcView get a ViewNameBindings class and handler fields derived from what they cache, and AnalogViewDC gets its own name-scope owner field. So this file should follow that pattern and not invent its own.

The class is partial, so the main risk is a reference to akl, lyp, lzm, lzn or lzo in another part of the class that I don't update. That would leave a compile error, or a second, silently separate field if a declaration survives somewhere. I still need to search the project for every occurrence of the old names. That includes wherever the view creates an akl instance and assigns __that and lyp. Because the nested type is private, nothing outside LabelViewDC can depend on it. I should still confirm that nothing looks these members up by name through reflection. The names must also stay unique within the class, and none of the new names can collide with the existing Get...Binding methods. They don't, because of the Handler suffix.

Behaviour must not change. Each handler must still be created once and reused through ??=. Each SetBinding call must keep its OneWay mode and its target property: Visibility for the shunt panel and the limit-points text, and TextBlock.Text for the QR code. __that must keep receiving _component_21, _component_22, _component_23 and labelPreviewGrid. The RegisterName string stays "labelPreviewGrid", so lookups by that name keep working.

For verification, the project has to build cleanly. A test should then load LabelViewDC and check three things. The shunt panel and the limit-points text follow their bound visibility when the view model changes, and the QR TextBlock shows the bound text. FindName("labelPreviewGrid") returns the same grid as the labelPreviewGrid field. Ideally the test also checks that the same handler instance is reused when an Init method runs again.